In the generated workbook layout classes, a "formatted-text" child of a title, caption or alt-text element is registered in the local element table as the open generic IList<> rather than as a real element type. Anything that looks up the child's type by element name gets a type it cannot construct or bind to. Each such entry should resolve to the element's own class so lookups give a usable type.

Right now each nested local type's BuildElementDictionary adds XName.Get("formatted-text", "") mapped to typeof(System.Collections.Generic.IList<>). I see this in VizLayoutOptions.TitleLocalType, CaptionLocalType and AltTextLocalType, and the same pattern appears in other generated files. An open generic type definition cannot be instantiated and is not the element's type. It probably comes from the child repeating: the list shape of the property leaked into the name-to-type table. That table should name the element class, FormattedText, and leave multiplicity to the typed list property. So the fix is the same in each place: register typeof(FormattedText). I will not special-case IList<> wherever the table is read, because every other consumer would then need the same workaround.

The doc comments that describe the entry as a list-valued child, or as mapping to the open generic IList, must be changed to match. Since several files carry the identical entry, I need to search the project for every remaining IList<> registration so none are missed. A test should check that, for each affected local type, looking up "formatted-text" returns FormattedText and not a generic type definition. It should also check that a document with several formatted-text children still loads into the typed list.